The question data adapter is hard to read because several local names and one helper say something other than what the code does. The list of three candidate questions is called "old". The question drawn from those already used in the current session is called "good". The count helper is named for dare questions, but it counts every adult-age row of both types. Both file readers are called "orders". I want names that match the behaviour, so the next person touching question selection or the reseed check is not misled. Nothing about how questions are picked or when the table is reseeded should change.

The selection method builds a list called oldQuestions and puts three things in it: the current question, a new one, and goodQuestion. It then returns a random element, and any element can be null when no question of the type fits the age. goodQuestion is not "good" in any measured sense. The query filters on LastGameSessionId equal to StaticData.GAMESESSIONID, so it takes a question already used this session, matching the age group and the random bucket. It orders by Quality and then by DateLastUsed and falls back to GetQuestion(typeId). The existing comment even has to explain this. So I'll call it usedQuestion. The list holds candidates, not old questions, so it becomes candidateQuestions.

The static helper GetDareQuestionCount counts rows where AgeGroup equals StaticData.AgeGroup.Adult, with no filter on type. Its own comment admits it counts both types "despite the name". The name is the real problem here, because the reseed check reads as if it depends on dares only. I'm renaming it to GetAgeGroup18QuestionCount and the local dareCount to ageGroup18Count. I'll also trim the comment, since the apology is no longer needed.

One alternative would be to make the function count only dare rows so it matches its old name. I won't do that. It would change the reseed condition, which tests whether the count is at least AGEGROUP18QESTIONSCOUNT * 2. That would quietly change when existing user data gets dropped. This work is about clarity, so the condition and the constant stay exactly as they are. The same goes for the query order and the lock block. A second OrderBy after the first probably replaces the Quality ordering rather than refining it, but that is a behaviour question for a separate change. Renaming alone must not touch it.

The two StreamReader blocks, for truth and dare files, both name their reader orders, which looks copied from unrelated code. Calling it reader in both is enough. I'll resist merging the two loops into a shared helper in the same step. Their per-line handling is close but I haven't checked that it is identical, and mixing a structural change into a rename makes review harder.

What else needs to change: GetDareQuestionCount has no access modifier, so it is private to its class. Its callers should all be inside this file, and I'll confirm the initialisation path is the only one. I still need to search the rest of the project for any string-based or reflective reference before I'm sure. The locals are method-scoped, so renaming them can't ripple outward. Any comments elsewhere that mention the old names should be updated if I find them.

For testing, the point is that nothing observable moves. A test against a seeded in-memory table should check two things. First, the reseed path still triggers when the bucket column check fails. Second, it still triggers when the adult-row count reaches twice AGEGROUP18QESTIONSCOUNT, counting truth and dare rows together, and not below that. For selection, a test with a fixed random generator should check that each index 0, 1 and 2 returns the current, new and used-this-session question in that order. It should also check that a null entry is still returned as null rather than skipped.